When a library model's computed transform is checked before being applied, the test that should refuse results that scale or mirror does not look at the whole matrix. The check should cover the full transform. The file should also compile cleanly with the message-box and image types it uses.

The guard on m2 is meant to reject any transform that is not a proper rigid motion. It requires that m2 is not NaN or infinite, is not zero, and has a determinant within 0.0001 of 1. Right now that determinant is Det3, which probably covers only the upper-left 3×3 block. Anything outside that block never reaches the test, so a matrix with stray entries in its last row could still pass. I will switch the test to Det4 so the whole Matrix4 is measured. For a well-formed affine matrix whose bottom row is 0,0,0,1, Det4 should equal Det3, so valid rotations still pass and reflections near −1 are still refused. The comment above the check still names Det3 and should be updated. A test should confirm that a pure rotation with translation is accepted, a mirror or scale is rejected, and a matrix with a corrupted bottom row is rejected.

Separately, MessageBoxButton, MessageBoxResult and ImageSource have probably become ambiguous with same-named types from another imported namespace. I will alias them to the System.Windows types so every existing use resolves without rewriting each call site.